When a racer's sprite has been freed, the body is skipped completely during the per-frame ordering pass, so its node can stay visible on screen as a leftover. Bodies whose sprite is gone should end up hidden, without touching the freed sprite.

Right now the loop over _bodies does one of two things. It adds a body to _order when it is Shown and its Sprite is a valid instance. It calls Hide when the sprite is valid but the body is not shown. A body whose Sprite is null or no longer a valid instance matches neither case and is left alone. The old comment says this on purpose, because Hide touches the sprite and would fail on a freed object. The catch is that the body's Node keeps whatever visibility it last had. A racer whose sprite was freed while it was visible therefore lingers.

I don't want to make Hide tolerate freed sprites, since it probably does sprite work I can't do safely. So I'm adding a third branch that only turns the body's own Node invisible and clears b.Visible. It is guarded on b.Visible so it runs once rather than every frame. That also covers a null Sprite. A test should free a visible body's sprite, run the pass, and check the Node is hidden, no error is raised, and the body is absent from _order.